Two entries in MainView do not do their job. "Buchung ändern", in the "Bearbeiten" menu and on the toolbar, does not open the selected booking the way F8 does. "Wiederk. Buchungen einfügen" does not reliably book the recurring bookings again for the current period. Users who mark bookings as recurring expect them to come back in the new period with their dates moved on, instead of re-entering them by hand. They also expect a plain notice when there is nothing to insert.

Today WiederToolStripMenuItem_Click only forwards to Wieder_Click. That routine still needs a look, but it does not book the WDK-marked postings into the current period. The "Buchung ändern" entries have no click handler at all. For "ändern", the simplest fix is a handler that awaits OpenErwBuDet, so it behaves exactly like F8, and the designer wires it to both the menu item and changeButton. For the recurring bookings, I first choose the source period. That is the period before the current one from fst.GetAbrVon(AktAbrNr - 1). In the first period there is no earlier one, so I use the same start one year back. I compute the gap in whole months with NodaTime's Period.Between. For each booking from GetWdkBu, I convert it with ToArgs, shift its date by that many months, and set Abr to the current period. Month shifting probably clamps dates such as the 31st to a shorter month's end, which is acceptable here.

I insert the bookings in one AddBuchArray call rather than one DuplicateCommand per booking. This is a bulk action with its own result, and it does not need a grid position. An empty list gets an information box and no write. A failure shows result.Error. Whether the insert succeeds or fails, the view is refreshed and saved afterwards. All of this only works if toggling WDK actually persists through UpdateBuchung, so that needs fixing too. A test should mark a booking in period one, insert in period two, and check the new booking's date and Abr.